The historical expense-and-credit chart test doesn't check what the user sees. It builds its own dashboard object, draws into the picture box itself and reads that object's running totals, so it passes whether or not the menu command actually draws the right bars on the open window. The test should click the menu item, let the window draw, and check the last row: this month's credit and expense bars at the right lengths. The test helpers that insert transactions should also give each row a distinct fitid.

Today TestHistoricalChartEndsWithThisMonthsTotals clicks HistoricalExpenseAndCreditToolStripMenuItem and pumps for 100. It then ignores the open histrical1 window: it makes a fresh calnevel.dashboard1, calls draw1 on the form's PictureBox1 and compares texpense1 and tcredit1 with 40 and 100. That tests a side object's fields, not the chart the command drew. I want the assertion to rest on the pixels in PictureBox1 after the menu click. The chart is probably painted straight onto the control rather than into its Image, so DrawToBitmap may not catch it. I'll capture the control's area with CopyFromScreen at PointToScreen of its origin instead.

With one grocer expense of 40 and one salary credit of 100 this month, the last row should show a Blue credit bar 600 pixels long and a YellowGreen expense bar 40/100 of that, so 240. I'll count matching pixels across x from 0 to 699 on scan line 282 for credit and 267 for expense. This pins both the scale and the ratio. The row positions are fixed numbers tied to the current layout, so a layout change will break the test, and that is acceptable. Because a screen capture needs the window on screen and fully painted, I'm raising the pump to 500. The earlier Cinema expense two months back adds nothing to a last-row check, so I'm dropping it to keep the picture predictable.

AddTr currently inserts into tr1 without a fitid. Each inserted row should now get its own value from Guid.NewGuid(), probably because something now depends on fitid being present and distinct. The AddTransaction helper in the assets/buddy/family tests needs the same change so both helpers stay consistent.